This file's import for the GAP connection-status command points at a class name that probably no longer matches the command class in the Gap commands namespace. As a result the file does not build. It should resolve to the actual connection-status command again, and the code using it should not need to change.

The file brings in the GAP connection-status command through a using alias, GetConnectionsStatusCommand, bound to Gap.GetConnectionsStatusCommand. The class in the Gap namespace is probably now spelled in the singular, GetConnectionStatusCommand, so the old alias target no longer resolves. I will keep the alias name and only retarget it to the singular class. Every place in this file that writes GetConnectionsStatusCommand then keeps compiling as it is. The other option the code suggests is dropping the alias and renaming each use, which would touch many more lines for no gain in behaviour.

The interface alias, IGetConnectionsStatusCommand, stays plural. I still need to check that the interface really keeps that name, and that no other file in the project aliases or names the old plural class. There is no change in behaviour to test. The build passing is the main check, plus a test that shows this code still sends the connection-status request and handles its response.